The search-submission code logs its warnings and informational messages with event-level names that don't match the rest of the job code. Across the job files the same severity goes by several names: WARNING and Warning, INFORMATION and Info, plus Error, ErrorsOnly, Verbose and Success. This makes it unclear which severity an entry actually carries and makes the log's level set hard to maintain. The submission path should use the shared, consistently named warning and information levels. Every message text, error code and point where a message is logged should stay exactly as it is.

In the submission code, every call to g_Log.AddEvent passes MascotLog.eEventLevel.WARNING or MascotLog.eEventLevel.INFORMATION. The warning calls cover the MIME error handler (MDS1034), the "no data to upload" exit (MDS1158), the client.pl responses for "problem" (MDS1159), "searchcontrol-error" (MDS1160), a missing or zero task ID (MDS1161) and a missing action string (MDS1162), and the exception handlers MDS1192, MDS1100, MDS1186, MDS1101 and MDS1102. The informational calls are the two "Search submitted by HTTP" and "Search submitted at command line" entries. Elsewhere in clsJob the same enum is used with other spellings: Warning, Error, Info, Verbose, ErrorsOnly and Success. Those sites are moving to eWarning, eError and eInformation, so the event levels are probably being reduced to one e-prefixed set. Once the old member names go, this file will not compile.

VB is case-insensitive, so WARNING here and Warning in the result-handling file already point at the same member. The casing difference is only cosmetic. INFORMATION and Info are another matter: they may be separate members, and that is exactly the kind of confusion the rename is meant to remove. I'll map WARNING to eWarning and INFORMATION to eInformation. That keeps every message at the severity it has today. The arguments after the level stay the same: uID, task_label, my_data_file, the message and t_CurrentResult.

I could keep aliases for the old names on the enum so that old call sites still compile. That would leave two names for the same value, which is the inconsistency I'm trying to remove. A text replace on "WARNING" across the project is also risky. It could catch string literals or unrelated identifiers, and it would ignore the harder cases in other files, where Success, Verbose and ErrorsOnly need a deliberate decision rather than a spelling change. So I'll change each call explicitly. This file is the simple case, with only two names to map and no question about meaning.

The control flow must not move at all. The "problem" and "searchcontrol-error" branches still log and then Exit Sub. The task-ID check still treats an empty value and "0" the same way. The catch blocks still return False after logging, and the IOException handler still writes both of its entries, including the hint about the web server upload limit. The Finally that restores CurrentDirectory stays as it is. Only the enum member on each line changes.

Other code also needs a look. Any remaining reference to the old member names anywhere in the project will fail to build, including MascotException, which also takes a level. The enum definition itself needs checking too, to confirm that eWarning and eInformation exist and that any numeric values stored with log entries keep their meaning. In a related file the MIME boundary constants (strBoundary, strHeader, strContent) are being removed, and this file builds MIME content around the MakeMime_Error label. I should confirm nothing here still depends on those constants.

A test should check that each submission failure path logs its entries at warning level with its exact MDS code and text (two for the IOException path), and that a successful submission logs one informational entry whose text depends on whether sCmdPath is empty. It should also check that the early exits leave the same state as before: for example, the no-data path clears my_job_searching and PleasePause, and the catch-block failure paths return False. Finally, the test should verify that any log-level filtering still includes or excludes these entries exactly as it did before the rename.